The project status code applet test only checks that the grid lists existing codes and that a new code can be added. Editing an existing code's description in the grid is not covered. I want a test showing that a description change on an existing row is saved to the stored record, so a regression in row editing gets caught.

Right now the test opens Welririx.CDR.Project.ProjStatusCodeApplet, asserts that "OPEN" appears in the gcStatus column, and then adds a FINAL row through the gStatusCode$new fields with the "add" action. The "change" path for an existing row is never exercised. A broken update could therefore pass unnoticed as long as adds and listing still work. Other tests in the suite are gaining edit coverage of the same kind, such as the constraint setting changes checked through Stored.

I'll use the existing OKWIRE row. The test finds it with browser.RowOf("gcStatus", "OKWIRE"), posts a new gcDescription of "Wiring Checked" with gStatusCode$act set to "change", and then reads PROJSTATUSCODE where Code = 'OKWIRE' through Browser.Data. Checking the stored row for "Description=Wiring Checked;" proves the update was saved, which a grid-only check would not. I put this before the add step so that adding FINAL doesn't affect the row lookup. The assertion depends on OKWIRE being present in the seed data, which I should probably confirm.